The domain vocabulary has been renamed to plainer, consistent terms, and the demo books seeding no longer matches it. Bank account archetypes, lease types and dates, post-dated cheque direction, amounts, dates and states, asset kinds, subledger kinds, tax fields on journal lines and the posting engine's user hook all have new names. The demo seeding still uses the old ones, so it will not build. The demo data has to keep seeding the same properties, banks, leases, cheques, postings and assets as before, under the new names, because the demo is the first thing a new user opens.

The demo seeding builds a complete set of books. It adds two properties and two bank accounts, a pooled account with no property and a property-specific one tied to PCP-01. It adds three leases, three post-dated cheques, rent invoices, a management fee, a supplier bill and two depreciable assets, then derives a demo bank statement from the open receivables. Across its calls it uses the old enum members and parameter names: BankArchetype.Pool and Deposit, LeaseType.NonCommercial with CommenceDate, PdcDirection.Receivable with rentAmount, chequeAmount, since, from, to and state, PdcState.Held, the poster hook on PostingEngine, tax and taxJurisdiction on LineDraft, AssetKind.FixedAsset and IntangibleAsset, and SubledgerKind.Customer. Once those names change in the model, this file is one of the places that breaks.

Most of the work is a mechanical mapping. Pool becomes Pooled and Deposit becomes Dedicated. A received cheque is now PdcDirection.Received, and a cheque still in the drawer is PdcState.OnHand. Bounced and Replaced keep their names. The poster hook becomes user. On LineDraft, tax becomes TaxCode and taxJurisdiction becomes Emirate, with the values "SR" and "Dubai" unchanged. The fixed asset becomes AssetKind.Tangible and the software licence becomes AssetKind.Intangible. The sales-ledger lookup in DemoStatement asks for SubledgerKind.Receivable over control account 1200.

The cheque amounts need care, because the names now carry meaning. The comment above the cheques says the rent amount is the cheque amount plus 5% VAT. So the larger figure, 13,230,000, goes to GrossAmount and the smaller, 12,600,000, to NetAmount. Swapping them would still compile but would break the match with the invoice that names the cheque as its source document. Likewise since maps to DueDate, and from/to map to CoveredFrom/CoveredTo. The values stay where they were.

On lease type, the old NonCommercial has no obvious one-to-one successor. I am using LeaseType.CommercialStandard for all three demo leases. The tenants are an interiors firm, a cafe and an analytics company, so commercial is the right reading either way. I should still check whether anything keyed on the old lease type, such as straight-lining or VAT treatment on the rent-free lease, behaves differently under CommercialStandard.

I could keep the old names as aliases so this file needs no edits. I won't, because that leaves two vocabularies in the codebase, and the register entry screen and MoneyPath are moving to the new names too. For example, the register entry view model now branches on AssetKind.Tangible to choose the FA or IA series and the 5500 or 5510 charge account. The demo must use the same member, or its assets would be numbered and charged against the wrong series by any code that branches that way. Other callers of Pdc, LeaseDraft-style constructors and LineDraft probably need the same sweep, and I still need to check them.

A test should build the demo books end to end and confirm that every journal balances. It should check that each cheque's gross amount equals the invoice total it sources, that CHQ-004183 reads as on hand and CHQ-004182 as bounced, and that the two assets land on 5500 and 5510. It should also check that DemoStatement still finds open items under the receivable subledger on 1200.